The backend no longer builds against the updated Murmur Ice bindings and plugin interfaces. The user-info key for a user's name and the authenticator's new-name parameter have both changed shape. The backend should compile again and keep behaving the same for copying users and for authentication.

Right now the backend builds a case-insensitive lookup of source users keyed on `Info[...UserInfo.Username]`. The comment there notes that a user without that entry makes it throw. The authenticator dispatch passes `newname` to `login.Authenticate` by `ref`. The regenerated Murmur `UserInfo` enum still spells the member `UserName` and adds entries up to `UserKDFIterations`. The plugin-side user info enum probably follows that naming. `Authenticate` probably now declares its new-name parameter as `out`. So I am renaming the key and switching to `out` at the call site. Keeping an alias for the old name would only preserve a mismatch with the bindings.

With `out`, whatever `newname` held before the call no longer reaches the authenticator. I still need to check that no implementation relied on reading it. Every other `Authenticate` implementer and caller must move to `out` as well. The bad-secret path still returns -1, and IO or access failures still map to -3. Tests should pin the case-insensitive name matching, both error codes, and that the authenticator's new name reaches the caller.